On the car's first start, the home screen takes whatever location CarUtil already holds and loads nearby stations from it right away. It should wait for the device's last known location and load stations from that. The start tests need to cover the case where no location is known yet.

Right now the first-start branch of the car home screen copies CarUtil.currentLocation, invalidates, and calls OnSuccess with that value straight away. Stations are therefore loaded from a location that may be stale or not yet set. Later starts already subscribe to the fused provider. I am changing the first start to ask the fused location provider client for LastLocation and pass the screen itself as the success listener. Stations then load when a real location arrives, and Init still gets set. I am not copying the full subscription from the later-start branch, because one fix from the last location is all the first screen needs.

This changes what the start tests must set up. Their constructor already resets CarUtil.Init to false before binding the car. Now it also has to clear CarUtil.currentLocation, so no location left over from an earlier test leaks into the next one. Each test then really starts with no known location, as the class summary will say. The tests should check that stations appear for the position set through AndroidDevice.SetPosition, with nothing held in advance.